When the player touches a dash-vampire worm's death trigger, the worm can be killed more than once. Re-entering the trigger during the death sequence, or overlapping it with more than one collider, replays the death effects and probably counts the kill again. Also, a worm with no controller set throws an error at the particle step. Each worm should die exactly once, whether or not its controller is present.

OnTriggerEnter is a coroutine, and it runs the whole death sequence whenever a collider tagged "Parent" enters. Nothing records that the worm is already dying. A second entry before the worm is destroyed starts a second sequence, which replays the pop sound and likely counts the kill twice. The audio block at the top already checks `controller` for null. The later privalin1/privalin2 checks read `this.controller` without that check, so a missing controller throws a null reference partway through the death. I am adding a private `dying` flag that is set as soon as the tag check passes and is part of that check. This is simpler than disabling the collider, and it works even if another re-enable path exists. I am also adding the same null check to both privalin branches. Without a controller the worm still dies, just with no particles.

The hand, pumpkin, spider and other worm triggers have the same re-entry problem and get the same guard. A test should pin down three things. First, two quick trigger entries produce one death sequence and one kill. Second, a worm with a null controller still finishes dying with no error. Third, the particle choice follows which privalin object is active.